The special dates dialog, opened from the Holidays button on a saved contact, has no automated test. Nothing confirms that it rejects an entry without a person's name, that it adds and lists occasions with and without a year, that it removes the selected one, or what ends up in the CONTACTS_DATE table. I want a test that drives this dialog end to end and pins down its current messages, list text and stored rows. That way later changes to the form or to how dates are stored cannot quietly break it.

The contact tests already cover saving contacts and group links using shared helpers: SavedContact, Modal.Run with Modal.Messages, and Rows for raw queries. The Holidays button, cmdHOLIDAYS, opens frmCONTACTS_DATE modally. So the test has to use Modal.Run and act inside the dialog through BeginInvoke. That lets the handler return true right away while the dialog's own message loop carries out the clicks. Driving the controls directly is more faithful than calling any save routine, because what matters is what cmdAdd, cmdRemove and ListBox1 actually do.

The sequence covers the interesting paths. First it clicks cmdAdd with nothing filled in, which should raise "Please enter a persons name" as the only message. Next it adds a second-index occasion, which is "Wedding Aniversary" as the form spells it, for June 14, 1998. Then it adds a Birthday on February 29 with no year chosen. The list should read "Wedding Aniversary - Jane and John - June 14, 1998" and "Birthday - Jane - Feb 29". The test records the list contents before and after removing index 0, so the collected entries are three strings.

The edge worth pinning is the yearless Feb 29. Judging from the row, the form stores a missing year as 1800, which is itself not a leap year. The entry must still be accepted, shown without a year, and saved as month 2, day 29. The text format also differs between the cases: a full month name with the year, an abbreviated one without. The test records this as it stands rather than judging it. After the removal, exactly one CONTACTS_DATE row should remain, with CONTACT_ID 1, SPECIAL_OCCASION Birthday, name Jane, 2, 29, 1800. That checks that removal deletes from the table as well as from the list. cboYear.SelectedItem = 1998 relies on the year combo holding integer items, which probably still needs a look.